When an exception escapes an event handler in MP3Fader, the program silently swallows it. The user gets no hint that anything failed, for example that a file is locked. Unhandled errors in handlers should show their message to the user, and a test should cover this.

FrmMain registers Application_ThreadException as the handler for exceptions thrown on the UI thread, but the method body is empty. So any exception from a click or load handler disappears without a trace, and the user can't tell why an action had no effect. The simplest fix is to have that static handler call MessageBox.Show with e.Exception.Message and the caption "Fehler". That covers every event handler at once instead of wrapping each one in try/catch. I only show the message, not the stack trace, because this is meant for users. I don't rethrow or exit, so the application keeps running after the dialog.

For the test I use the existing helpers. Umgebung's Meldung records the text of every message box and answers with DialogResult.OK. I then invoke the private static Application_ThreadException through U.RufeIn on typeof(FrmMain) with a null instance, passing a ThreadExceptionEventArgs that wraps an IOException("Datei gesperrt"). The test asserts there are no errors (u.KeineFehler) and that exactly one message box appeared, containing "Datei gesperrt". That pins down both the text and that only one box is shown.